The "Daten übernehmen" button can stay enabled after the Abnahmestelle ID is changed away from the loaded one. It is also enabled when nothing is loaded to transfer. It should be enabled only when both inputs match the loaded data and at least one account or contact row exists.

This handler compares txt_FirmaNr against FirmaID_Ist and disables the button when they differ. It enables the button only when NTB_ASID equals ASID_Soll. When the firm matches but the AS-ID does not, neither branch runs, so the button keeps whatever state it had before. If the user loaded an Abnahmestelle and then typed a different ID, the button stays enabled and would transfer data that no longer matches the input. I'll add the AS-ID mismatch to the existing disable condition, so any difference from the loaded values turns the button off.

In the matching case, enabling unconditionally is also wrong, because the grids may be empty. I'll set Enabled from whether gv_Kontoliste or gv_KontaktListe has any rows, which drops the separate early return. A test should check four cases: a mismatched AS-ID with a matching firm disables the button; a mismatched firm disables it; a full match with both grids empty disables it; a full match with rows in either grid enables it.